Several section-banner comments in the JeusManager form designer code still carry numeric prefixes such as "[2-1]", "[2-3]" and "[3]" in front of the control names grpChangeDev, grpConfig and pnlLogWrapper. These numbers no longer help anyone navigate the layout code and read as stale leftovers. The banners should show just the emoji and the control name with its description, so the headings stay clean.

The designer code splits its layout setup into sections with banner comments. Three of them label grpChangeDev, grpConfig and pnlLogWrapper with bracketed numbers ("[2-1]", "[2-3]", "[3]"). The numbering is probably stale, because the sections no longer line up with a clear sequence, and it adds noise to headings whose names are already self-explanatory. I will strip only the bracketed prefix from each banner. The emoji, the control name and the Korean description stay as they are. I don't want to renumber the sections, because that would just set up the same drift again the next time a panel moves.

This is comment-only. None of the control properties next to these banners change, including BackColor, BorderStyle and TabIndex, so the form's behavior and layout stay identical. Other banners in the file may still carry numbers and need a look to keep the style consistent. There is nothing to test beyond confirming the project still builds and that the designer opens the form without complaint.